The point-game table code reaches its shared managers through `RenteZo<T>.GetInstance()`. That covers `LobbyManager`, `LocManager`, `LoginManager`, `SoundManager` and `UGUIHelper`. The name tells a reader nothing about what it is, and it does not match the singleton name used elsewhere. I want all of these call sites across the `RootForPointGame` partial class and `UIGame5Root` to go through `Singleton<T>.GetInstance()`. Behaviour must stay exactly the same: seat lookups, localized text, sounds, pooled prefabs, coin updates and the max-chair calculation should all behave as they do now. The point is readability and consistency, so the code clearly says it is fetching a singleton.

Today every manager access in these handlers goes through the generic accessor `RenteZo<T>.GetInstance()`. Room-enter rebuilding uses it to get `RoomEnterBody()`. Game start uses it to get the room-id prefix text, the local seat index and `SetAllCoin`. The send and back button uses it to play a click sound and spawn `PointGamePagePrefab`. The turn handler uses it to play the turn-on sound. The seat-counting routine uses it to read and write `mMaxTableChairNum`. The accessor works, but its name is unclear. Anyone reading it has to go look up what it is before they can tell that these calls return shared singleton instances.

I want to refer to the same access pattern as `Singleton<T>.GetInstance()`. I am keeping the `GetInstance()` call shape and only changing the generic type name. That way every call site changes in the same simple way, and no caller needs different arguments or different null handling. I could wrap each manager in its own static property, or cache the instances in fields on `RootForPointGame`. Either would be a bigger change than needed, and caching could go wrong if an instance is ever replaced. A straight rename of the accessor is the smallest change that fixes the naming problem.

For this to compile, `Singleton<T>` has to exist with a `GetInstance()` that returns the same instance the old accessor returned, for all five types. Probably the type definition itself is renamed or re-pointed in another file, which still needs a look. The rename also has to reach every partial file of `RootForPointGame`: the jackpot button, bet notice text, number tweening, history page, game status restore and others. It must reach `UIGame5Root` too, and any other file still using the old name. A leftover reference would either fail to build or, if the old type stays around, split callers across two names. One call site spells it `RenteZo<LoginManager> .GetInstance()` with a space before the dot. A search for the exact string `RenteZo<LoginManager>.GetInstance` would miss it, so I search on the type name alone.

A few edge cases depend on the accessor returning the same object as before. The max-chair routine only runs while `mMaxTableChairNum < 0`. It first sets the field to 0 and then may overwrite it with `maxMember - i`. If `Singleton<LobbyManager>` gave back a different instance from the one other code reads, that cached value would be lost. In `TweenNumberText`, the all-in text comparison relies on `LocManager` returning the same localized string that was written to the label. Room-enter refresh depends on `RoomEnterBody()` returning null when there is no snapshot, because that skips the rebuild. None of this logic changes here; only the instance lookup does.

The `mn.bas` and `mn.bax` calls and the `UGUIHelper.SpawnObject` / `ReturnToPool` static calls stay as they are. Only the instance lookups inside their arguments change, so pooling and spawning behave the same.

To verify, I'd first confirm the project builds and that a search finds no remaining `RenteZo` references. Beyond that, a test should check that `Singleton<LobbyManager>.GetInstance()` returns the same object on repeated calls. It should also check that a value written to `mMaxTableChairNum` through one call can be read back through another. A smoke run of a point-game session should then confirm that room entry, reconnect tips, game start coin sync and the turn sound all still work.